When a collapsible group box is expanded, it goes back to the height it had before collapsing. Controls placed lower inside it can end up clipped or hidden. Expanded groups should always show every control they contain, so that no button or field is cut off.

Right now, when the group expands, toggle sets Height back to the stored expandedHeight and does nothing more. When it collapses, it stores the current Height and shrinks the box to the header height plus the border, which is the difference between Height and ClientSize.Height. If a control inside sits below that stored height, for example because the designer height was too small, the expanded box cuts it off. I plan to keep the restored height as the minimum and grow the box only when needed. I'll take the lowest control's Bottom plus its bottom Margin, add the same border difference, and use Math.Max against the current Height so the box never shrinks.

I do this after Height is restored, in a small private helper called from the expand branch, so collapsing stays as it is. Max would throw on an empty sequence, but the header label is always among the controls, so the list is never empty. A test should expand each group on the mesh form and assert that every child's Bounds lie inside the group's ClientRectangle.